When the downstream functional block is a distribution block interconnection, the earthing system arrangement is set from the upstream net interconnection switch. This step is skipped or applied on the wrong condition. The coupler exclusion should depend on whether the upstream block is a coupler, so that coupler feeds are not treated as a single-switch source.

Right now the branch that sets the earthing system arrangement checks three things. The downstream block's BlockType must be DistributionBlockInterconnection. The downstream block must not be a coupler (IsCouplerBlock). The upstream block must have exactly one sorted electrical component. The body then takes the last of the upstream block's SortedElectricalComponents and casts it to NetInterconnectionSwitch. Everything the body works with comes from the upstream side, so the coupler guard is on the wrong block. It should check whether the upstream block is a coupler. A coupler upstream is not a plain switch source, and its arrangement should not be copied down.

The fix is to point the IsCouplerBlock check at UpstreamFunctionalBlock and leave the type check and the count check as they are. I am not adding an extra downstream coupler check. Whether a distribution-interconnection block can itself be a coupler probably still needs a look. Separately, the `as` cast can still yield null if the single component is not a NetInterconnectionSwitch, so the code after it needs a look. Tests should cover three cases: an upstream coupler with one component is skipped, a non-coupler upstream with one switch sets the arrangement, and more than one upstream component is skipped.